When creating an invoice, two things go wrong in the payment-terms prompt. If the chosen payment term fails, the user is never told why, because the error text is built but not shown, and the prompt is not cleaned up. If the due date typed in the prompt cannot be read, the invoice gets a minimum date instead of the computed due date. Both should behave sensibly.

In the branch where the selected payment term doesn't work, the code appends "Den valgte betalingsbetingelse virker ikke! Vælg en anden og prøv igen!" to myreturnCode and then returns straight away. That skips the final message box, so the user gets silent failure, and myprompt is left undisposed. The existing comment already says as much. I dispose myprompt right there and show the same kind of box the normal path uses: "Faktura: \n\r" plus myreturnCode, with the same caption and error icon. Then I return. I keep the early return rather than restructuring the method to fall through to the common message. The nesting is deep, and falling through could run later steps that assume a valid payment term.

For the due date, myForf_Dato1 is first set to the computed myForf_Dato from GlobalFunctionsFunc.GetdueDate, but DateTime.TryParse always writes its out parameter. On failure it overwrites the value with MinValue, and that then lands in cbForfald.Value. I check TryParse's return value and fall back to myForf_Dato when parsing fails. A valid date typed in the prompt still wins. I also update the comments to match the new behaviour. Tests should cover three cases. An empty or garbled cbForfald text should yield the computed date. A valid one should be used as entered. The failing-payment-term path should display the message.